When resolving the top upgrade of a character's active or passive skill, a skill that cannot be upgraded further (EnablePlus is false) resolves to its PlusOKID instead of itself. The resolved ID should be the default skill itself whenever it has no further upgrade, so characters show and use the correct skill.

Right now, for both active and passive skills, the code looks up the default skill, sets topID to its PlusOKID, and then sets enable to !EnablePlus. When the skill cannot be upgraded, enable is already true, so the while loop never runs. topID therefore stays at PlusOKID, which is probably zero or an unrelated ID for a skill with no upgrade. Whatever uses topID afterwards gets the wrong skill. When the skill can be upgraded, starting from PlusOKID is correct, because the loop walks the chain from there.

The fix is to compute enable first and then pick topID. If the skill cannot be upgraded, topID is defaultSkillID. Otherwise it is PlusOKID. The loop itself stays the same. Both the active and passive branches have the same bug, so both change in the same way. A test should check three cases: a non-upgradable skill resolves to its own ID, a one-step chain resolves to the upgraded ID, and the passive path behaves the same as the active path.